The piece-creating glass cell always starts with one fixed piece kind and colour, read from its level info. Level designers want the starting piece to be drawn at random, with each kind weighted by its index in GameManager.PieceTypes, and always in the kind's own colour. That lets one level setup give varied boards.

Today GetPieceInfo in CreatorPieceGlassPanel reads Info.PieceInfo as a pair. Element 0 is the piece index and element 1 the colour, defaulting to 0 and 6 when the array is short or the info is missing. The wanted meaning is different: PieceInfo becomes a list of weights, one per piece kind, in the order of GameManager.PieceTypes. So I sum the weights, take SeltaVex.BMTool.Rand(0, sum), and walk the array subtracting weights until the roll falls inside one. The walk stops at the last index, so it never runs past the end. I'm assuming Rand's upper bound is exclusive; if not, the last kind gets a little extra and that needs a look. A zero total falls back to index 0. The colour is always 6, meaning the kind's own.

The new code no longer guards against a null info, so every level that uses this panel needs valid weights. The level data and the header comment have to change with it. A test should check that a kind with zero weight never appears, that a single nonzero weight always yields its index, and that pieceColor is 6.